The binding direction name `SourceToTarget` reads ambiguously at call sites. It is not obvious that the target never writes back to the source, as with the rebuy checkbox and layout visibility here. The binding type needs a name that clearly says it is one-way, source to target, and every use should adopt it.

The prize pool tournament view binds `XChipStackSizes.RebuysAvailable` to the layout's `Visible`, and `XPayoutCalculatorModel.RebuysAddKnockouts` to the checkbox's `Checked`, both with `XObjectBindingType.SourceToTarget`. The comment above them has to explain that the view never writes the flag back. That suggests the enum member's name alone does not make the one-way nature clear: "source to target" could be read as just the initial direction of a two-way sync. I plan to rename the member to `OneWayToTarget` so the direction and the lack of write-back are both in the name.

This is a rename, not a behaviour change. The enum declaration has to change, and probably the binding code that switches on it as well. Every other call site in the project needs updating, or the build breaks. I want no old member left as an alias, so there is a single spelling. A test should check that a one-way binding still pushes source changes to the target and does not propagate target edits, such as toggling `chkRebuysAddKnockouts`, back to the model.